Number formatting for the chat-command thresholds goes through a thin `Format.FormatNumber(int)` helper. That helper only forwards to the logger's number formatter. The codebase has several such pass-through helpers: `Format.FormatNumber`, `Logger.Print` and `Logger.FormatThousands`. Each is just a second name for the same behaviour, which makes it unclear which one to call. The goal is one canonical entry point per behaviour, with these duplicates gone. Callers such as the damage/HP/MP threshold notices, the status menu and the on-screen threshold overlay should format numbers exactly as they do today.

In this file, the three threshold setters for damage, HP and MP parse the chat field text with `Int32.Parse`, store the value in a static field, and post a notice built from a decoded string plus `Format.FormatNumber(amount)`. `ShowStatusMenu` builds its three threshold menu items the same way, each with a trailing decoded suffix. `Format.FormatNumber(int)` contains nothing but a call to `Logger.FormatNumber(value)`. It is a pure forwarding shim, so the visible output cannot change if callers go straight to the logger's version.

The trouble is the duplication, not a wrong result. There are two names for one formatter. The same pattern shows up elsewhere: `Logger.Print` just calls `Logger.Log`, and `Logger.FormatThousands(long)` just calls `Logger.FormatNumber(long)`. I want a single formatter, so I am removing the wrappers rather than keeping them as aliases.

I could go the other way and keep `Format.FormatNumber` as the public face, inlining the logic there. But `Logger.FormatNumber` already takes a `long` and already serves the item power-requirement text. `Format` should stay focused on its time formatting. So I am moving callers onto `Logger.FormatNumber` and deleting the `Format` overload.

One edge case is the int-to-long widening. The thresholds are `int`, and passing them to a `long` parameter is an implicit, lossless conversion. Negative values, which `Int32.Parse` accepts, widen unchanged too. Once `FormatNumber(int)` disappears from `Format`, overload resolution has nothing ambiguous left to choose from. Parsing and the catch path are untouched, so invalid input still produces the error notice.

Every caller of the removed helpers has to move in the same change, or the build breaks. Here that means the six call sites in `ChatCommands`. Other files need the same treatment:
- the `AutomationController` overlay that draws the three thresholds
- the item menu that used `Logger.FormatThousands` and `Logger.Print`

Related renames are landing alongside this work, such as `ErrorLog.LogError` and the packet reader's `ReadBool`. Those other files need a look to confirm they match. I should also search the whole project for any remaining references to `Format.FormatNumber`, `Logger.Print` or `Logger.FormatThousands` before deleting them.

For tests, the main thing to pin down is that the formatted output is unchanged: for representative thresholds, `Logger.FormatNumber` should produce the same text the old int helper did. That means checking zero, a small value, one with thousands grouping, and a negative. A compile-level check that no reference to the removed members remains would catch any missed caller. A quick run of the status menu would confirm its threshold labels still read correctly.